The program launcher plugin still uses names left over from a shutdown timer: its scheduled time and active flag read as a shutdown time and a shutdown-active switch, even though the plugin launches a program. That misleads anyone reading or maintaining it. The names should describe launching a program at a configured time, and behaviour must stay exactly as it is.

ProgramLauncherPlugin keeps a public DateTime ShutDownTime and a protected bool ShutDownActive. TickEvent returns early once ProgramLaunched is true. Otherwise, when DateTime.Now is at or past ShutDownTime and ShutDownActive is true, it starts ProgramPath, provided the path is not empty. The config dialog sets ShutDownActive to true, copies frmConfig.ProgramLaunchTime into ShutDownTime, copies the path and resets ProgramLaunched. The names probably came from a shutdown plugin this one was modelled on, and they clash with the dialog's own ProgramLaunchTime. I am renaming both to ProgramLaunchTime and ProgramLaunchActive, to match the dialog and the existing ProgramLaunched and ProgramPath. This is a pure rename: the >= comparison and the guard order stay the same.

ShutDownActive is protected, so any subclass would need updating. ShutDownTime is public, so anything outside this class that reads or sets it by name would break. I still need to search the solution for both names, though I expect nothing outside this class uses them. There is no behaviour to test beyond what exists. A test should confirm that after configuration the program starts once the time is reached, and does not start again after ProgramLaunched is set.